Importing settings from an export fails, or stops to ask for BulkImport, whenever the export includes the app's own config file. Every export writes that file plain, so a normal export and re-import runs into the plan limit meant for plain account settings. The app's own config should import without that prompt.

Today, in the branch for plain (unencrypted) files, the import asks once through ACCOUNT_AccessPrompt with LoginFlags.BulkImport. If that is refused, it sets result to false and breaks, all before it looks up which settings object the file belongs to. So it cannot tell the app's own config apart from plain account settings. Because every export keeps the app config plain, an ordinary round trip hits the plan prompt. I want to find the matching target first, by comparing StripUser on each ConfigFileName with core. Then both the prompt and the refusal check can skip a target that is AppConfig.

Other plain files keep the same rule: one prompt, and the import stops if it is refused. A file with no matching target is not AppConfig, so it still goes through the prompt before the "no settings file is named" log and skip. That matches what happens now. A test should check two things. First, an export containing only the app config imports with no prompt. Second, a plain account file alongside it still triggers exactly one prompt and fails the import when refused.